Rich-text colour tags across the UI windows, including the lore journal, the Adventure Guide, the group finder and the class trainer, use raw hex strings typed in place: the same dim, muted and gold shades appear again and again as literals. If the palette changes, every copy has to be found and edited by hand, and the copies can drift apart from the theme's own colours. Inline tints should come from the shared theme, so one edit recolours them everywhere. Nothing should look different to players after the change.

In the lore journal window, each tinted string passes a literal to Theme.Tint. The intro line and the "N found" count use "#ada18c". Zone names use "#ffd47a". The kind label under each entry uses "#807869". The same three values recur in the Adventure Guide cards, the finder status and footer text, and the trainer notes. Alongside them are "#e65242" for the finder penalty warning and "#7fccff" for the trainer's quest and level-cap notes. There is no single source, so a palette tweak in Theme does not reach these strings.

I want named hex constants on Theme: HexDim, HexMuted, HexGold, HexBad and HexInfo. Every call site can then pass those instead of literals. Theme.Tint takes a hex string, so string constants drop in without touching its signature. That is simpler than converting Theme's Color values to hex at every call. The constants have to hold exactly the values they replace so that nothing shifts visually. Any other Theme colours that are meant to match them still need a check. I keep the zone-title shade "#e6c97a" as it is. It is a one-off that no named role fits, and a constant for a single use adds little.

The rest of the sweep covers the guide, the finder and the trainer, plus further windows that probably need the same treatment, so I need to search the UI code for stray hex literals. Computed colours such as AdventureGuide.LevelHex stay as they are. A useful test asserts that each Hex constant equals its old literal. It should also check that Theme.Tint output for a sample string is byte-for-byte the same before and after.